Many of the forms bound to VM_GEC3805 (and one bound to VM_GEC4500) return a shared global view model through the non-generic IViewFor.ViewModel, not their own ViewModel property. That means ReactiveUI's untyped path can see a different instance than the typed one. It can also overwrite state shared across forms. Each form's untyped view model should be the same object as its typed ViewModel.

Right now the explicit object IViewFor.ViewModel getter returns CommonData.CurrentVM, and the setter casts to VM_GEC3805 and assigns CommonData.CurrentVM. The typed ViewModel auto-property is never involved. Anything that goes through the untyped interface therefore reads a global, possibly belonging to another form. A write through it replaces that global for every reader and leaves this form's own ViewModel untouched. The fix is to forward the getter and setter to ViewModel, which is the usual way to pair IViewFor<T> with IViewFor. I keep the cast, so a non-VM_GEC3805 value still throws, and I keep the null-forgiving on the nullable form.

The same pattern appears across many GEC3805 form classes and one GEC4500 form. Each one needs the same forwarding, and each comment has to be rewritten so it no longer says the untyped path goes through CurrentVM. Probably some code relies on CurrentVM being set through the interface, so I still need to check the CurrentVM callers. A test should set the view model through IViewFor and assert that the typed ViewModel returns the same instance, that the reverse also holds, and that a wrong-typed value still throws InvalidCastException.